Camera drivers (Panasonic, Sony, Canon, Visca, JVC, TeleView) each hard-code their own "n/a" string for values that have no meaningful display text. This placeholder should come from one shared definition. Then every driver reports "not applicable" the same way, and callers can recognise it consistently.

In the Panasonic driver, the shutter formatting returns the literal "n/a" in two places. One is auto shutter mode with a value of 0. The other is when PanasonicHelper.ShutterStepDenominator yields 0. The same literal is scattered across the iris, shutter, gain and color-temperature converters of the other drivers, and in the Sony info parsing. Any code that compares against it, or any future wording change, has to chase every copy. I'll have the two Panasonic returns use a shared constant on CameraState, NOT_APPLICABLE, and do the same in the other drivers. Each driver could define its own constant instead, but that would keep the fragmentation.

The value stays the same, so displayed text does not change. The "Close" and "{hz:F1}Hz" paths are untouched. A JVC comment that mentions the base's placeholder should name the constant too. A test should check that auto mode with value 0, and a zero denominator, both return CameraState.NOT_APPLICABLE.